In GameMain, the local that holds the root UI load task is called mCurrentLoadTask. The m prefix is for member fields, so the name wrongly suggests it is a field. It should get a plain local name so readers don't hunt for a field that doesn't exist. Behaviour must stay the same.

In the startup coroutine, after LoaderManager's Initialize finishes, the code asks LoaderManager to load ResUrl.UIRootPath with OnGameBaseViewLoaded as the callback. It keeps the returned LoadTaskItem only long enough to attach OnLoadRootUIProgress to its OnAssetLoadProgress event. That variable is a local, but its name mCurrentLoadTask carries a member prefix and the word "current". Both suggest the task is tracked somewhere, when it is only used on the next line. I'll rename it to loadTask. This belongs with the other spelling and naming cleanups across the codebase, such as tempHight, starX and soundUseed.

Promoting the task to a real field is the other fix the name hints at. I'd rather not, because nothing else needs the reference. The rename is confined to these two lines, so nothing else has to change. No test is needed beyond the project still compiling and the root UI still loading with progress reported.